Subscriptions to the geo settings change notification are scattered across several Module1 accessors. Different panels reach GeoSettingsChanged through GetGeoSettings, GetPreferences, GetGeoApp, or the unclear afge. This file uses GetGeoSettings. Every panel, including this routes view, should subscribe and unsubscribe through one consistent source, so that it is clear where the event lives and handlers attach and detach against the same object.

Right now this view hooks HandleGeoSettingsChanged onto Module1.GetGeoSettings().GeoSettingsChanged in its setup path. It detaches from the same expression during teardown, which runs inside the block guarded by a null check, before the guarded field is cleared. Other panels reach what is meant to be the same event through other accessors. That makes it hard to tell whether they all share one event source. It also means a panel that subscribes through one accessor and unsubscribes through another could leave a handler attached.

I'm moving every subscriber to a single dedicated events accessor, Module1.GetGeoSettingsEvents(). Both the += and the -= in this file change together, so attach and detach still target the same event. The teardown order and the double-removal guard stay as they are. The other panels get the same treatment, and their playback calls are moving to a single animator accessor as well. I still need to check that the old accessors have no remaining GeoSettingsChanged users. A useful test is to change a geo setting with the view open and confirm the handler fires once, then close the view, change the setting again, and confirm it no longer fires.